BundleManager's scene loading should keep working when the project has its own class named SceneManager. Right now the unqualified SceneManager name in the scene-loading coroutines can point at the wrong type, so the build or scene switching breaks. Both normal and additive loads, in both loading paths, must still reach Unity's scene loader.

Two coroutines in BundleManager load scenes. Each takes the scene name from the path with Utils.GetNameByPath and calls SceneManager.LoadSceneAsync, with LoadSceneMode.Additive when add is true. The result goes into m_SceneAsync, which the coroutine then yields. The name SceneManager is unqualified, so it probably resolves through a using of UnityEngine.SceneManagement. If the project defines its own global SceneManager, C# lookup finds that type before anything imported by a using directive. The call would then bind to a class without LoadSceneAsync and fail to compile. Renaming our class or adding a using alias would both work. I'd rather write the full name UnityEngine.SceneManagement.SceneManager at these four calls: it is explicit, it doesn't depend on what else gets added later, and the using stays in place for LoadSceneMode.

All four call sites need the change, covering single and additive loads in both coroutines. Nothing else in the method changes: the scene name, the mode, and the yield on m_SceneAsync stay as they are. Other files that use SceneManager unqualified still need a look. A test using the engine boot helper and LoadBundles should load a scene through each path in both modes and confirm that m_SceneAsync completes.